The mod's version "1.1.1" is hard-coded in both the BepInPlugin attribute and the in-game status text, and a comment warns that the two must be bumped together. Releases can easily ship with mismatched versions. The plugin's identity and version should come from one source so they always agree.

Right now Plugin carries a literal GUID, name and version in its BepInPlugin attribute. Awake repeats the name in the load log message and the version in statusText. The doc comment even admits the duplication and asks maintainers to keep them in sync by hand, which is the kind of thing that gets forgotten on a release. The project probably has a generated PluginInfo class holding PLUGIN_GUID, PLUGIN_NAME and PLUGIN_VERSION. I still need to confirm it exists and that its values match the current "mods.jalnodor.srhm" and "1.1.1", because no other code file changes alongside this one.

Attribute arguments must be compile-time constants. So PluginInfo's members have to be const rather than static readonly, or the attribute won't compile. Awake can interpolate them freely. statusText should keep its "SRHM <version> by BELRENIX CLASSIC" shape, and the log line should keep its wording, now built from PLUGIN_NAME. I'll rewrite the doc comment to point at PluginInfo instead of the sync warning. A check worth having: the BepInPlugin metadata version equals the version shown in statusText.